The registry code that checks and registers the Comrade protocol handler and its browser plugin is hard to follow. Its local variables have numbered names like key2, key3, value2 and value3. The same name holds different things at different points, such as the DefaultIcon key, then the shell chain, then the MimeTypes key. A name can also mean different things in the check and in the register routines. I want these variables renamed so each name says what it holds. Registry paths, value names, comparisons and registration results must stay exactly the same, because installed setups depend on them.

The check routine walks the protocol key in order. It compares the DefaultIcon default value to exepath, then follows shell, open and command and checks that the command string starts with the quoted exe path followed by a quoted "%1". It then opens the MozillaPlugins key for @comrade.belbetia.com/comrade and checks ProductName, Path, and the MimeTypes\application/x-comrade values Description and Suffixes. The register routines open or create the same keys and write the same values. All of them use the names key2 and key3 for registry keys, and the check routine also uses value2 and value3 for strings read from them.

The trouble is that the numbers carry no meaning and the roles shift. In the check routine, key2 holds DefaultIcon, then each step of shell\open\command, then later MimeTypes and its child. Meanwhile key3 is the plugin root. In the register routines, key3 is instead the child being opened or created under key2. Then key2 is reassigned to it, and in the protocol routine key3 becomes the next child. The string value3 holds the command line first, then ProductName, Path, Description and Suffixes in turn. A reader has to track each assignment to know what the variable holds.

I am keeping this to a pure rename. The alternatives the code suggests are a helper that walks a subkey path, or a separate variable for each level. Either would be cleaner, but each changes the flow and raises questions about null handling and return points that I do not want to reopen here. So I keep one walking variable per role and only give it an honest name. The name subKey is for the key moving down under the root, and childKey is for the key being opened or created beneath it. In the check, pluginKey is the MozillaPlugins entry. The DefaultIcon string becomes iconPath because it is compared to exepath on its own. The later reused string becomes data, since it holds several different value types in sequence. In the register routines, the step that reassigns the walking key to the child key stays, so the final SetValue calls still target the command key and the application/x-comrade key.

The main risk is a name collision or a missed occurrence. The method already uses key, value, exepath, index, dllLocation and ex. My new names must not shadow any of these, and every old name has to go so that nothing refers to a variable that no longer exists. The string literals must stay byte for byte the same. That covers the key names, value names, "BelbeTia Comrade", ".comrade", and the command format built from exepath with its quotes and the space before "%1". The comment that ties the written command to the prefix the check expects has to keep its meaning after the rename.

Nothing outside these methods should need to change, because every renamed variable is local. I still need to confirm that the project compiles cleanly and that no other method in the file reuses these names in a way that now reads oddly.

A test should pin down that behaviour is unchanged. After the protocol and plugin are registered for a given exe path, the check should return true. If the DefaultIcon path, the command prefix, ProductName, Path, Description or Suffixes is altered or missing, the check should return false. The register routines should write the same values under the same subkeys. That can be verified by reading them back under a throwaway test key where the code allows it.